In CompoundFile, the WriteContents method takes its BinaryWriter as a parameter named just "a". The method is long: it writes the header, the stream data, the directory entries, the mini FAT, the FAT sectors and the DIFAT chain. With a name like "a" it is hard to see at a glance what each SeekSector call or Write call is acting on. I want that parameter to have a name that says what it is, so the method reads clearly and is easier to review and maintain. Behaviour must not change at all.

WriteContents takes a BinaryWriter called "a" and passes it everywhere. It goes to _header.Write, to SeekMiniSector and SeekSector, to each directory entry's Write, and to the WriteEntries calls on _miniFat, _fat and _difat. The DIFAT loop also calls it directly to write either the next DIFAT sector index or EndOfChainMarker, stream data is written through its BaseStream, and the method ends by flushing it. Nothing in the name tells a reader any of this. They have to go back to the signature to learn that "a" is the output writer.

I will rename it to "writer". It matches the type and the role, and the method already uses plain descriptive names for its fields. I considered other names. "s" would be no better. The nearby SeekSector overload takes a BinaryReader named "s" alongside an int "r", and those names are just as unclear. I could rename them too, but I am keeping this change to the one method so the review stays trivial. Those helpers can be cleaned up separately if wanted.

The rename has to cover every use inside the method body, and the compiler will catch any I miss because "a" would no longer resolve. The method is private, and in C# a positional argument does not depend on the parameter's name. So callers only break if some call site inside this class passes the argument by name as "a:". That is unlikely, but I should search the class for it. The overload of SeekSector that takes a BinaryReader stays as it is.

Behaviour is unchanged: the same calls, in the same order, on the same object. No new test is strictly needed. The existing round-trip behaviour is what protects this, for example saving a compound file and reading it back with the header, directory, mini FAT, FAT and DIFAT all intact. If such a test exists, running it confirms the rename is only cosmetic.